When a reading workbook is imported, its two header records, one in LECTURACOMPTAELCAP and one in LECTURACUPSCAP, get their ids separately. Once the tables' counters drift apart, the two ids differ. The reading screens and Esborrar_Grup_Lectures find a file by a single id, so they then miss half of it. In particular, a failed import leaves the meter group behind. Both headers of one file should always carry the same id, whatever state the two tables are in.

Right now Registre_LECTURACOMPTAELCAP takes ID_LEC from Nou_Codi_Num_Ultim on LECTURACOMPTAELCAP alone. Registre_LECTURACUPSCAP takes ID_LCC from LECTURACUPSCAP alone. Nothing ties the two numbers together. The error path in the import only passes NUM_ARXIU_CC to Esborrar_Grup_Lectures, so the other group survives whenever the counters disagree. I could pass both ids everywhere, but the screens and the delete routine are written around one id per file. Making the headers share a number is the smaller, consistent fix.

When the first header is new, I number it past both tables by taking the larger of the two next codes. Registre_LECTURACUPSCAP is called next. By then the first header's row already exists, so the next LECTURACOMPTAELCAP code is probably one past it. Taking the larger of the next LECTURACUPSCAP code and that value minus one lands on the same id, and it can't collide with an existing CUPS header. Nou_Codi_Num_Ultim's result goes through CInt for Math.Max.

One case still needs a look: the first header already exists and only the CUPS one is new. That depends on how NO_EXISTEIX is reached in each routine. The error handler's comment should now say it deletes both groups. The OleDb import should follow whatever the other files in M_Importar use.

A test should start from tables whose counters differ. It should import a workbook, check that both headers carry one id, and force a row error to confirm both groups are gone afterwards.